Starting a guild boss fight spawns the wrong monster. The fight looks up the monster by the selected boss's level ID, not by the boss's actual monster ID. Players should face the monster the guild boss table names for that boss, whatever its level ID.

Right now StartGuildBossFight passes CurSelectGuildBoss.LevelID to MonsterManager.GetMonsterCopyByID, and the doc comment claims this is intended. That only works when a boss's level number happens to equal a MonsterData ID, which the table data doesn't guarantee. The guild boss table now has a BOSSID column holding the boss's MonsterData ID. GuildBossInfo copies it from GuildBossData along with LevelID, so the selected boss can carry both values.

I'll switch the lookup to BOSSID and fix the comment so it matches. LevelID stays on the info object, since it probably still identifies the level elsewhere. The monster level still comes from StageManager's current stage, and the fight still opens FightWindow. If a row leaves BOSSID unset, it defaults to 0 and the lookup probably fails, so the table data needs checking. A test should pick a boss whose LevelID differs from its BOSSID and assert that the spawned monster's ID equals BOSSID.